The public reset method on the code-check ratio class is misspelled as "Intialize", which looks sloppy and makes it hard to find by search. Rename it to the correct spelling, "Initialize", so callers and readers see a clean, discoverable name.

The class has a public method named Intialize that zeroes IR1d1, IR1d2 and the other interaction ratios. Its doc comment notes that faFt is not reset because GetMax does not use it. The ratio-filling routine calls this method first, because each compression or tension branch fills only the ratios that apply. H1-1 and H1-2 must stay 0 when fa/Fa is at or below 0.15. The only problem is the typo in the name. The behaviour is correct.

I rename the method to Initialize and update the internal call in the same file. I don't keep an obsolete alias with the old name, because that would leave the misspelling in the public surface. Since the method is public, other callers across the project probably use the old name, so I still need to search for them and update them too. No behaviour changes, so a test only needs to confirm that calling Initialize still zeroes the ratios and that fa/Fa at or below 0.15 still leaves H1-1 and H1-2 at zero.